The ANC editor's view model exposes only its raw data object. The ANC screen has controls for max level, min level, zero adjustment, three frequencies, gain ratio and sample time, and those controls have no per-control view models to bind to. The ANC view model should offer one for each control, as the delay, compressor and filter editors now do, so the view can bind each control directly.

Right now AncViewModel's constructor only passes objData to the base class. The only thing it exposes is ActiveDataObj, which casts _data to AncData. Each ANC control therefore has nothing of its own to bind to. The Delay, Comp and Filter view models are getting child view models built in their constructors and exposed as get-only properties with private setters, so ANC should follow the same pattern for consistency.

ANC differs in one way. It has eight controls, and six of them are numeric while two are menus. Writing a separate class per control would be a lot of near-duplicate code. Instead I'll use two generic classes, AncValueCtrlViewModel for the numeric ones and AncMenuCtrlViewModel for the menus. Each takes the AncData plus an AncValueParam value that says which parameter it drives. GainRatio and SampleTime go through the menu class, and the other six go through the value class. All eight are built once in the constructor from the same objData, so they share the same data instance. Those helper classes and the enum members they need still have to exist or be checked. A test should confirm that each property is non-null after construction, is bound to the matching AncValueParam, and refers to the same AncData instance as ActiveDataObj.